Sending the Panel (tone) EQ for an input currently changes that channel's stored EQH bands. Later EQH window views, EQH sends and saved files then show the wrong bands. The Panel EQ send should reach the device correctly and leave the stored EQH untouched.

In the Panel EQ branch, eqdata is taken from InputData[hdr.chindex].EQH. Bypass is forced OFF on it, and EQH sections a, a + 1 and a + 2 (with a from ModelData.Input_EQH) are copied into slots 0 to 2. eqdata is probably a struct copy, so setting bypass stays local. But eqSection is an array reference shared with the stored EQH, so writing slots 0 to 2 overwrites the real bands 0 to 2. When a is 1, each copy also reads from that same array as it is being rewritten.

I'll give eqdata a fresh eq_attr[8] before filling it, so the send builds its own band array and the stored one stays as it was. Cloning the stored array would also work, but the send only needs the three slots. The test should snapshot the stored eqSection, run SEND_EQ for the panel side, and assert the array is unchanged while the device still receives the gain. It needs a test model with a non-zero Input_EQH so the offset is exercised.